When the application runs under Mono, the main form fails while it is loading. The Excel detection step throws instead of reporting that Excel is missing. The program should start normally there and treat Excel as not installed, just as it does on a Windows machine without Excel.

During form setup, the code calls System.Type.GetTypeFromProgID("Excel.Application") and sets ExcelInstallFlag to True when the result is not Nothing. On Windows without Excel the call returns Nothing, so the flag stays as it was. Mono does not implement this lookup and throws NotImplementedException. That exception escapes the load routine, so AutoUpdateFlag and the rest of the setup after it never run. The fix is to wrap the check in a Try that catches only NotImplementedException and leaves the flag unset. A comment will say that this case means "Excel is not installed."

I prefer a narrow catch over a general one, because a general catch would hide unrelated failures. I also prefer it to a runtime check for Mono, because the exception itself is the exact signal. A test should pin down two things. When the lookup throws, the form finishes loading with ExcelInstallFlag False. On Windows with Excel, the flag still becomes True.